Each time the appearance settings build the banner preview, a GDI bitmap handle is created and never freed. Regenerating the banner repeatedly leaks GDI handles until the process hits its handle limit and drawing fails. The handle should be released once the WPF image exists.

In AppearanceViewModel, the method that composes the banner draws into bannerBase, a System.Drawing bitmap. It then calls bannerBase.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new unmanaged HBITMAP that the caller owns. Nothing ever keeps or deletes it, so every banner refresh leaves one GDI object behind. The garbage collector does not reclaim these handles, so the count only grows.

CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, which means the handle can be deleted as soon as that call returns. I'll store the handle in a local, build the source inside a try, and call DeleteObject in a finally so the handle is freed even if the conversion throws. Since no managed API does this, I need a gdi32 DllImport and a using for System.Runtime.InteropServices. I'm leaving bannerBase's own lifetime alone. A test should regenerate the banner many times and check that the process's GDI object count stays flat.